When a contact is quick-added from the address book combo box with no job attached, for example creating a new company such as "Northern Concrete", the new contact should end up as the combo's selected value. Nothing in the test suite checks this yet, so it could break without anyone noticing.

The existing QuickAdd tests cover the failure path, where a missing name is answered with an error. No test covers the plain success case without a job. I want a test that builds an ABProvider whose ABPicklist allows both company and person views and wires it to a ComboBoxExt1. It then quick-adds a new company through a TestPicklist with ContactButton.CREATE_NEW_COMPANY, feeds the returned id back through SetResultFromPickList, and asserts that the combo's SelectedValue equals that id. That mirrors how a real picklist hands its result back to the provider.

I copy the setup pattern of the neighbouring tests, including the bare new Company() call and the Init helper, so the test behaves like its siblings. If this test fails, the fix belongs in SetResultFromPickList or QuickAdd, and I still need to check those. The assertion pins down end-to-end selection, not how the contact is stored.